The customer screen has three related faults. When several customers are selected and Modify is chosen, the edit dialog does not go through each selected customer in turn; the first selection is edited over and over. Importing a customer file that cannot be read shows an error, and then a second error appears as the save step runs anyway. A header such as "地址/电话" is not matched to the address/phone column the import expects, so such files fail to import. Each selected customer should be edited once, a failed read should give a single error, and these headers should import.

The modify handler loops once per selected item but always reads SelectedItems[0]. Indexing by i alone would not be enough. The loop body probably rebinds the grid after each dialog, and rebinding clears SelectedItems, so a live index would soon go out of range or point at the wrong row. I will copy the selection into a DOCustomer array before the loop and iterate over that copy. This keeps the loop from seeing the selection change while the loop runs. The customer and product screens have the same loop, so I will make the same fix in each of them.

In the import path, ofImportCust runs inside a try block whose catch only shows a message. Execution then falls through to the save try block, and dt may still be null there. I will re-enable btImport in the catch and return, matching the early-return branch above it, so a read failure produces exactly one message. As an extra guard, ofSaveCust will return when dt is null. An empty file then simply saves nothing, and the summary comment will say so.

Header names are built with Replace('/', ' ') and then Trim. Trim only strips the ends, so "地址/电话" becomes "地址 电话", while ofSaveCust reads "地址电话". Dropping the slash with Replace("/", "") makes the names match. The duplicate parser in the other customer file needs the same change. Tests should cover three cases. First, a multi-selection of two different customers opens the dialog once for each customer, in order. Second, an unreadable import file shows a single error and leaves the import button enabled. Third, a file with an "地址/电话" header saves its address/phone value.